In EnemyWreckController.Update, the enemy-pickup loop copies each loop collider into a method-level variable before using it, which adds clutter and makes it harder to read. I'd like the loop tidied so it reads directly, with pickup behaviour exactly as it is now.

Right now Update declares theEnemyCollider at the top as null, and inside the foreach over itsNearEnemies it assigns theEnemy to it and then uses only that copy. The copy adds nothing: in the lines I see, nothing reads theEnemyCollider outside that loop body, and the loop variable is already a Collider. So the extra variable is just indirection. I'll use theEnemy directly for the parent check, for the Vector2.Distance test against itsTransform.position with the 1.5f threshold, and for the GetComponent<WreckCatcherE> lookup on the parent. Then I'll drop the declaration.

I'm keeping wreckCatcherE at method scope and leaving it alone, because it's a separate concern. I still need to check that no later case in the switch reads theEnemyCollider, since removing it would break compilation there. The behaviour has to stay identical: same radius filtering, same skip for colliders without a parent, same PickupWreck call. So an existing pickup test, or checking by hand that an enemy within 1.5 catches the wreck, is enough to confirm nothing changed.